Two problems show up when importing SMS/MMS from a BlackBerry backup. Messages in the failed, queued and sent folders are treated as unread, so they wrongly add to the unread count. Attachments whose stored file name differs from the attachment name are all copied into one folder. When two messages have attachments with the same name, the later copy overwrites the earlier one and the wrong file ends up linked. Outgoing messages should count as read, and each attachment should keep its own file.

In the folder switch, case 1 is probably the received folder, and it sets SendState along with Read from the status. Cases 2, 3 and 4 set SendState to Failed, Queued or Sent but never touch Read. Those outgoing records stay at the default unread state and feed UnReadCount. I am setting Read to true in each of those three cases. Folder ids outside 1 to 4 keep their defaults, because I don't know what they hold. I am also fixing the comment to match. A test should check that a record from folders 2, 3 and 4 comes back read, and that a folder 1 record still follows its status.

For attachments, the copy goes to newAttachDir plus the attachment's file name, and File.Copy runs with overwrite set to true. Two attachments named "image.jpg" from different messages therefore end up as the same file, and the earlier att.Path points at the later content. I could add a suffix to the file name, but the user-visible name is worth keeping. Instead I am putting each copy in a subfolder named after dbAttach.rowId, which should be unique per attachment row. I create that folder before copying. A test should import two attachments with the same name and check that both paths exist and hold their own bytes.